The Modbus RTU client mishandles some replies. A read/write multiple registers reply is sized as if it were a plain write reply, so its data is cut short. An exception reply from the device is dropped instead of returned. Also, `WriteRegister` without the extra flag reports success when a silent device never answers. These should behave correctly and be covered by the RTU tests.

When the RTU client receives the third byte of a reply, it sets the expected length to the byte count plus 5 for function codes up to 4, and to 8 for everything else. A ReadWriteMultipleRegisters reply carries a byte count like a read, so it is cut at 8 bytes. An exception reply has bit 7 of the function code set and is 5 bytes long, so waiting for more bytes drops it. The frame parser has the same gap: it takes 4 data bytes for every code above ReadInputRegister. The client fix checks `data[1] & 0x80` first and then treats ReadWriteMultipleRegisters like a read. Separately, `WriteRegister<T>` only returns 0 on a non-null Timeout or WriteError, so a null response from a silent port still gives 1. That needs to return 0 as well.

In the device test, reading register 6 already returns 0x04D2. I'll add a read/write that reads registers 6..7 and writes 108, and check that the reply carries a byte count of 4 followed by the four register bytes. I'll also read register 0x1000, which the device does not hold, and assert that the reply is not null. In the silent-port test, next to the existing -1 assertion for the flagged overload, I'll pin that the plain `WriteRegister` returns 0.